The RPC code uses naming that misleads readers. Several locals carry the "p" prefix that this code reserves for parameters, so they look like parameters. Some names are misspelled: randomrResponse, pResponsedata, modifer and pResouceStreamReader. Others, such as mp, say nothing about what they hold. This makes the command-building, response-parsing and XML-lookup code harder to review and easy to misread when debugging device communication. I want consistent, correctly spelled names across the RPC classes, with no change to behaviour. That means the same commands are sent, the same responses are accepted, and the same timeouts apply.

The code follows a prefix convention: "m" for members such as mResponseData and mRpcDataBuilder, and "p" for parameters such as pByteData and pRpcDataBuilder. Several locals break it. In GetBitValue the mask is accumulated in pFilter. The response-wait loop times itself with a Stopwatch called pStopWatch. In the random-number exchange, the result of the second SendRpc goes into a local called pResponse. The response-wait method also has an out parameter called pResponse, so the same name means a parameter in one place and a local in another. In the builder, GetCmdResponseDatalength and the response check both use a local pDataLength. These make a reader think a value came from the caller when it did not.

The other problems are typos and vague names. The constructor parameter is pResponsedata. The first response in the random exchange is randomrResponse. The command loader has modifer. The parser's Load takes pResouceStreamReader. The two XPath helpers store the selected node in mp, which also looks like a member because of the leading "m". My plan is to rename each of these to what it holds. The locals become filter, stopWatch, dataLength, node, randomResponse and inverseResponse, so the two responses in that exchange are told apart by role. The misspelled parameters get corrected spelling and keep their "p" prefix.

I am keeping this purely to renames, deliberately. The code has other things a reader might want to touch, but mixing behavioural edits into a naming pass would make the change harder to verify. Every expression must keep its operands and order. GetBitValue still reads mResponseData at mRpcDataBuilder.mResponseDataDefPos and masks it. The wait loop still sleeps 10 ms per pass and exits once ElapsedMilliseconds exceeds 10000, then returns DllResponseTimeOut. The length check still compares the response length minus mResponseHeaderLength against the looked-up length.

The edge to watch is public signatures. The RpcResponse constructor and Load are public, and in C# a parameter name is part of the call surface when callers use named arguments. I probably have none, but I still need to search the solution and any dependent tools for calls that pass pResponsedata or pResouceStreamReader by name, because renaming would break those builds. Locals are private to their methods, so they carry no such risk. I also need to confirm that each renamed local does not collide with an existing name in its scope. Modifier is a good example: GetCmdResponseDatalength already has a local named modifier, but it lives in a different method from the loader loop, so the two should not clash. inverseResponse stays an out target even though nothing reads it afterwards, because the SendRpc call requires it.

For testing, the key property is unchanged behaviour. The solution must compile, with no stray references to the old names. Existing tests of command building, response validation and the random exchange must still pass. A useful pin is a small test of the response-length check: a response whose payload length matches the configured Length is accepted, and one that is off by one gets DllInvalidResponseData.